When the surfacing program is generated at an angle such as 45°, the first plunge should come down at least a tool radius (12.5 mm here) away from the stock's slanted edges. Otherwise the cutter drops onto or beside the workpiece edge instead of clear of it. Please make angled surfacing keep that clearance, and cover it with a test.

The existing surfacing test generates a program, parses it with GCodeParser.Parse, and checks the cut extents at the default angle. Those checks give a Y range of 12.5 to 87.5 on a 100 mm height and a depth of 17.5 for 18 mm stock. It says nothing about where the tool comes down when the passes are rotated. With AngleDeg set to 45, the plunge point probably ends up too close to the rectangle, because of how the rotated raster is clipped or where it starts. So the lead-in offset has to be worked out against the rotated geometry, not only along the axis-aligned sides.

To pin this down, I generate a 200 by 100 job at 45°. I take the first segment whose Z1 drops below Z0, since that is the plunge. Then I measure the distance from its start point to the stock rectangle, clamping dx and dy to zero inside. That distance must be at least 12.5. The failure message includes the coordinates so a regression is easy to read.